The toolbar item classes for the flashlight and the HCD don't work with this project's equipment system. They act on the item's prefab instead of the copy the player actually holds. They also call input, audio, UI and narrative hooks that don't line up with what the game provides, so they probably don't even build.

The flashlight and HCD should act on the player's live equipped instance. Equipping, unequipping, toggling and pitching the flashlight should work, with their sounds. An empty flashlight should give negative feedback. The HCD's audio emitter and dialogue popup should switch on and off with equip and selection.

Right now `FlashlightInfo.flashlight` and `HCDInfo.hcd` both cast `equipPrefab`. Every toggle, rotation or animator call therefore lands on the prefab asset, not on anything the player carries. On top of that, the bodies reference many members this class never declares. The flashlight side uses `initializedFlashlight`, `ShouldRotate`, `ShouldToggle` and `ShouldReset`. The HCD side uses `emitterTrackGameObject`, and `OnUnequip` calls a bare `GetComponent`, which an info object has no business calling. They also lean on hooks that probably don't exist here: `TechtonicaMachineFixes`, `ActionVisualizer._OverrideHoldText`, `NarrativeUI`, `NarrativeTrigger`, `animatorParent`, `PlayerInventory.GetItemCount` and `RewiredConsts.Action.UseEquip`. I still need to confirm each one, but the pattern is clear enough to rewrite against what the game exposes.

For lookup, I'll resolve both properties through `Player.instance.equipment.GetEquipment<T>(this)`, returning null when there is no player. That gives the live component. The obvious alternative is keeping `equipPrefab` and instantiating or caching it. That would duplicate what the equipment system already manages, so I won't do it. The missing helpers become small methods. Toggle and reset need the flashlight to exist, and rotation also needs `isOn`. `initializedFlashlight` becomes a non-serialized bool, so the one-time first-equip update never leaks into saved asset data. `HCDInfo` gets its `emitterTrackGameObject` field, and the emitter is fetched from the `hcd` component.

Against the flashlight's actual API, toggling becomes `ToggleLight`, the per-frame refresh becomes `OnUpdate`, and the beam object is `lightObj`. The equipped state is the `equippedToToolbar` flag instead of an animator bool. The pending-turn-on path writes `_isOn` directly. For that, `Flashlight` needs a public `pendingTurnOn` field, which I'm adding alongside this. I still need to check that `ToggleLight` after forcing `_isOn` true leaves the light on the way the old code intended. Pitching now rotates `lightObj.transform` only, and unequip resets that single rotation instead of separate pitch and yaw objects. I'm dropping the extra writes to the first-person controller's rotation and the hold-text hints. They depend on hooks I can't point at anything here, and the flashlight works without them. `OnUpdate(bool)` for the flashlight becomes empty.

For the empty check, I'll use `equipment.TotalResourceCount(this)` and treat a missing player as empty. The negative sound goes through `RuntimeManager.PlayOneShot` when `Use` is pressed on Rewired player 0. Equip and unequip sounds go through `AudioManager.instance?.PlayOneShotpAtPos` at the flashlight's position. On the HCD, equip sets `is_vr` with `SetParameter` instead of `SetInitialParameter`. Unequip and deselection while `hcd.isOn` stop any open `DialogueEntryPopupUI`. The `using UnityEngine.UIElements` import goes, since nothing needs it and it probably clashes with `UnityEngine.UI` type names.

On edge cases, the `Should*` guards cover hold, press and the unequip rotation reset when no flashlight resolves. `OnEquip` and the rest of `OnUnequip` still assume one exists. That is probably fine, since equipping implies a player, but it deserves a check. `initializedFlashlight` lives on the info object, so it persists across equips within a session and only the first equip does the warm-up toggle.

A test should confirm several things. The resolved flashlight is the player's instance, not the prefab. With zero resources, pressing Use plays the negative cue and nothing rotates. Look input only pitches the light while it is on, and unequip returns it to identity. A pending turn-on results in a lit flashlight after equip. Deselecting the HCD while it's on closes the dialogue popup.